The VALTETRA video-status form is hard to read and carries clutter. Its list of missing or empty video files is kept in a field called just `d`, so the download and refresh code is hard to follow. The form also sets up a database connection and command that it never uses. I'd like the form to read clearly and hold only what it needs, with exactly the same behaviour: the same rows and statuses in the grid, and the same files downloaded on the same ticks. Nearby forms have similar unclear names and leftover fields, and those should be tidied in the same way.

Right now the form keeps a string field `d`. On load, each of the six VALTETRA videos is checked for existence and zero length. A zero-length file is deleted, and any missing or empty video has its file name plus a trailing '/' appended to `d`. The trailing separator is trimmed, and the timer's tick handler later splits `d` on '/' and, at fixed progress values such as 10, 25, 35, 50, 65 and 70, downloads a specific file only if its exact name is in the split result. When the run finishes, `d` is reset to "" and rebuilt the same way before trimming again. The form also declares an `OleDbConnection` built from `Program.con()` and an `OleDbCommand`, and imports `System.Data.OleDb`.

The problem is readability, not behaviour. A one-letter field that the tick handler, both status passes and the doc comment all depend on hides what it holds. The doc comment has to explain it at length, and every comment that mentions it reads awkwardly. The database fields look like they matter but appear to do nothing here. I still need to search the whole file for `con` and `cmd` before deleting them. I expect no uses, because the form only works with files and the grid.

I'll rename `d` to `missingvideos` everywhere: the declaration, every append and plain assignment, both `TrimEnd` calls, every `Split('/')` in the tick handler, and the reset to "". The comments that name it get the same update so they stay accurate. I'm not changing how the list is stored. A `List<string>` would be tidier, but the '/'-joined format, the trim and the exact-literal comparisons all depend on one another. Swapping the structure would touch all of them and could change which names match, which goes beyond a cleanup. With only the name changing, the first check's plain assignment still works as before, because the field starts as "" on load and is reset to "" before the refresh.

There is one small side effect to keep in mind. The connection was a field initializer, so `Program.con()` ran whenever the form was constructed. After removal, constructing the form no longer calls it. That is probably harmless, since nothing on this form used the connection, but I want to be sure `Program.con()` has no side effects this form relied on.

The same tidy applies to the related files. In the designer, the grid column `Namesss` becomes `video`, with the header text still "Video" and the width still 300. This form picks columns by index for colouring, so the rename should not affect it, though I'll check that nothing looks the column up by its old name. Another form drops an unused `frmmain m` field. The typing-lesson form renames `t` to `litbutton`, `se` to `seconds` and `highligh` to `highlight`, and its parameter `con` becomes `button`. Every caller of `highligh` has to move to the new name or the build breaks, so I'll search for all call sites.

For verification, the build passing is the first check, since it catches any missed reference. After that, a test should confirm the list's contents stay the same. With no videos missing, the list ends up "", Split yields one empty entry, and nothing downloads. With, say, 30 WPM LETTER and 40 WPM EMAIL missing, it ends up "VALTETRA - 30 WPM LETTER.mp4/VALTETRA - 40 WPM EMAIL.mp4" and only those two downloads start. A zero-length file should still be deleted and marked Not Available. The grid's rows, statuses and colours should match what appeared before the rename.